In the sessions window, picking another session after changing the current one and answering Yes to the save question stores the change but does not show the session that was picked. It should be loaded and shown, as it would be without pending changes.

SitzungListView_SelectedIndexChanged checks that exactly one row with an int Tag is selected, then calls Speicherabfrage, and only afterwards reads lv.SelectedItems[0].Tag to call SitzungLaden. When there are unsaved changes and the user saves, the save runs the search again, which empties the list. So by the time the Tag is read, the selection is gone and the picked row is lost. The same pattern is probably in the cash sheet and booking handlers, and those need the same fix.

I read the id into a local before asking the save question, and call SitzungLaden(id) only if Speicherabfrage returns true. The row checks stay ahead of the question, so clicks on empty or non-record rows still never prompt. A test should open the window with two sessions, change the first, pick the second, answer Yes, and check that the change is stored and the second session is shown.